On this form's vendor step, several controls that the step's handlers read (the exchange-rate box, the tax list, the tax option checkbox, the list the save falls back to, and the address selection list) are separate controls that are never placed on the form. Users change the visible designer controls in the same places, but the handlers never see those edits. The exchange-rate enter/leave handlers, the tax handling, the save default and the after-find address logic all act on invisible copies. They need to work on the controls the user actually sees, as the matching purchase form already does.

Right now ahcd, ahdq, ahds, ahdt and ahea are fields, each holding a freshly created TextBox, ComboBox or CheckBox. Nothing adds these to the form, so they carry no binding, no items and no user input. The designer already has visible controls in those spots: txtInfo06, cboTax, chkTaxOption, cboInfo08 and cboAddressSelect. The handlers it wires up, ExchangeRate_Enter/Leave, the ahph path, and AfterFind, read the step's state through the short names. So every read comes back empty, and every write goes to a control nobody sees. Neighbours like ahbw, ahdn, ahdu and ahdw are already expression-bodied properties pointing at designer controls, and these five should follow that pattern.

I will turn each field into a read-only property that returns the designer control. I will not copy values between the hidden and visible controls in the handlers. That would mean two sources of truth and sync points in several handlers, and the alias pattern already in the file avoids both. Because they become properties, any code that assigns to these names, or hooks events on the hidden instances, would stop compiling or would now hit the real controls. That still needs a look. The same goes for anything that positions or sizes these controls or adds them to Controls as if they were its own, because that would now move or re-parent the designer's controls. The placement and bound columns are meant to match FrmPurchaseRT's ShowSupplier step, so the designer's values should be the ones kept. I will leave a comment tying each alias to its purchase-form counterpart, including that ahdt is the list the save sets to its first entry when nothing is chosen.

Edge cases: the save's first-entry default on ahdt now depends on cboInfo08 actually having items at save time, and an empty list would have to be handled rather than silently skipped. Tax recalculation through ahdq and ahds now runs on real selections, so totals may change where they were computed from defaults before.

A test should drive the vendor step and pin down a few things. Entering and leaving txtInfo06 runs the exchange-rate logic on the typed value. Choosing a tax in cboTax and toggling chkTaxOption changes the computed result. Saving with cboInfo08 unset picks its first entry. After a find, cboAddressSelect holds the vendor's addresses.